Installing an update through the command client never actually runs the update package. The call reports success once the package file exists, and a background wait is meant to hold off until no Raltero.exe process is left. But the package is never started afterwards, and the process check probably doesn't recognise Raltero processes it didn't launch itself. The update should run exactly once, after every running Raltero.exe has exited.

Right now `InstallUpdate` returns true once the file exists and leaves a background thread looping every 500 ms over `Process.GetProcessesByName("Raltero")`. It matches each process on `p.StartInfo.FileName.Contains("Raltero.exe")`. The old comment already admits the weakness: `StartInfo` may not hold the launch command for processes this code did not start. For a Raltero someone else launched, it probably holds nothing useful, so the loop likely ends at once. Once the loop ends, nothing launches the package. I'll match on `p.MainModule.FileName` instead, since that reflects the executable the process really runs. Then I'll call `Process.Start(path)` right after the loop, inside the same try, so the package runs only once the wait is over. Reading `MainModule` can throw for some processes. That lands in the existing catch, and the thread then ends without starting the package. I want to keep that in mind rather than paper over it here. The doc comment needs to say the package is started.

The existing test only checked the true/false results. The new test has to pin the ordering. It copies `/bin/sleep` to a `Raltero.exe` in a fresh temp directory, next to a shell script that touches a marker file, and makes both executable. It runs the fake Raltero for 3 seconds and calls `InstallUpdate` for the missing path and then the real one. After 1500 ms it asserts that the fake is still alive and the marker is absent. It then waits for the fake to exit and polls up to 50 times at 100 ms for the marker. Cleanup deletes the whole directory.